Paged queries with a Start/Count window and no OrderBy produce malformed SQL: the nested ROWNUM-based paging subquery is never closed, so the database rejects the statement. Paging should work whether or not a sort order is set.

When paging, the code builds three nested SELECT wrappers around the base query in sb. It appends the base query and then closes the innermost parenthesis only inside the OrderBy branch, together with " ORDER BY" and the reversed sort from SqlHelper.ReverseSortBy. If OrderBy is null or empty, that closing parenthesis is never written. The later ") WHERE ROWNUM<=" then closes the wrong level, and the statement ends up with an unbalanced paren.

The fix is to close the innermost subquery right after appending sb, no matter what, and have the OrderBy branch write only " ORDER BY ...". This keeps the SQL the same when a sort is present and fixes the case with no sort. The later OrderBy check, after the TableCount - Start limit, probably has the same structure and still needs a look. A test should build a paged query with OrderBy empty and with OrderBy set, and check that the parentheses balance and that the generated text runs.